Two utility extensions misbehave. `Digit()` gives wrong answers for negative numbers and for large values near a power of ten, such as 999999999. `CreateChild` called without a rotation leaves the child with a zero quaternion instead of identity. Both should give correct results, and tests should cover them.

Right now `Digit` computes `(int) Mathf.Log10(self) + 1`. For a negative input, the log of a negative number is NaN, so the cast result is meaningless. For 999999999, the float conversion probably rounds up to 1e9, which makes the log exactly 9 and the answer 10. I'll take the absolute value and use `Math.Log10` on a double, so neither the sign nor float precision affects the count. Zero keeps its special case.

`CreateChild` defaults `localRotation` to `default(Quaternion)`. That is all zeros, not identity. A plain `Quaternion.identity` can't be a default parameter value, so I'll make the parameter nullable and fall back to identity.

The tests should pin `(-12345).Digit()` to 5 and `999999999.Digit()` to 9. They should also assert that a child created without a rotation has `Quaternion.identity` as its `localRotation`, next to the existing position check.